When depreciation rows are imported into the return, 別表十六(二) is only checked for missing columns. Nobody confirms that its amounts arrive, or that its totals match its rows once the main window's recalculation runs. 別表十六(二) should end up with totals equal to the sum of its imported rows, just as 別表十六(一) does, so the filed schedule matches the source data.

Today the import test puts an empty row into H160201 in the 原価 file. With the debug setting on, that only proves no column the import copies is missing, because a missing column throws. An empty row carries no amount, so it cannot show whether values reach 別表十六(二), or whether CalculateMain.AllExecute then fills its total from the rows. 別表十六(一) already gets both checks through H16010_T_2_1_1 and H16010_T_2_1_4. I probably need to look at the import and calculation code for 別表十六(二) and fix whatever stops its total from following the rows.

For the test, I give the H160201 row a real name in C2 ("営業車") and an amount in C14 (2400000). After AllExecute I assert that H16020_T_2_1_1 equals 2400000. Checking the total, not each copied cell, covers both the copy and the recalculation in one assertion. With a single row the expected sum is unambiguous, and any padding rows the import adds must stay empty so they add nothing. I also update the summary comment to mention the 別表十六(二) totals.